Our server code still relies on the non-generic Iesi.Collections ISet and HashedSet types for entity collections and for the audit interceptor's pending insert and update records. We want these on the standard generic .NET set types, with element types that are checked at compile time. That lets us move off the Iesi dependency and stops mistyped items from getting into these sets.

The audit interceptor keeps _InsertEvents and _UpdateEvents as untyped Iesi ISet instances backed by HashedSet. They hold EntityAuditsEntity records until PostFlush and are then cleared. Because they are untyped, whatever iterates them probably casts each element. The entity classes are moving to System.Collections.Generic ISet<T> and HashSet<T> at the same time, so this file should follow. I'll type both fields as ISet<EntityAuditsEntity> and import System.Collections.Generic in place of Iesi.Collections. Keeping the Iesi generic set would leave the dependency in place, so I'm not doing that.

The unused SystemData.Entity import can go. I'm adding an explicit alias for SessionBehavior pointing at the WCFServices type, so the bare name resolves to that one. Iesi HashedSet and HashSet are both hash-based and unordered, but equality semantics for audit records still need a look. Any Add calls, foreach loops or casts elsewhere in this class also need checking so they compile against the generic type. A test should check that inserted and updated entities produce audit records and that both sets are empty after PostFlush.